The program list fragment misbehaves when Android recreates it, for example after rotation or after the process is restored. Only the program id is kept, so the activity type is lost and the page falls back as if none had been set.

Separately, the fragment subscribes to the "now playing" status events of the floating player and the picture-in-picture player and never unsubscribes. After its view is gone, those callbacks still run against views that no longer exist, and every new view adds more handlers. The fragment should keep its activity type across recreation and stop reacting to player events once its view is destroyed.

Today `OnSaveInstanceState` writes only `mContent` under `KEY_CONTENT`. On recreation, `OnCreateView` reads that back and parses `mContentProgramId`, because the parameterised constructor does not run again. `GlobleActivityType` is never saved. After recreation it is therefore empty, and the `string.IsNullOrEmpty(GlobleActivityType)` branch runs even when the fragment was first opened with a real type. I'll save it next to the program id under its own bundle key and restore it in the same block that restores `mContent`. I'll use `GetString` with an empty default. A bundle that lacks the key then produces an empty string, which the existing empty check already handles, so that case behaves exactly as it does now.

The second problem is in `HandelVideoPlayingStatus`. It adds anonymous lambdas to `VideoPlayerFloatingActivity.VideoPlayingStatus` and `PictureinPictureActivity.VideoPlayingStatus`. Both are static events, so they hold the fragment for as long as the process lives. Each lambda is a fresh delegate, so no `-=` can ever remove it. When the view is torn down, `HandleVisibilityForNowPlaying` can still fire and reach views that `OnDestroyView` has already left behind. The doc comment on `OnDestroyView` already says those views no longer exist after that point.

Wrapping the lambdas and keeping them in fields would also make them removable. Subscribing the method group `HandleVisibilityForNowPlaying` directly is simpler. The lambdas only forwarded the program id, so behaviour does not change. Delegate equality on target and method lets `OnDestroyView` remove exactly these handlers with a matching `-=`. I'll put the removal in `OnDestroyView` next to the timer cleanup, because the handlers touch views. `OnDestroy` would be too late, since a fragment on the back stack loses its view while it stays alive. One case still needs a look. `-=` removes one occurrence per call, so if `HandelVideoPlayingStatus` runs more than once for a single view, the extra subscriptions would remain. I should check where it is called from.

The other fragment that shows program details subscribes `HandleVisibilityForNowPlaying` to `VideoPlayerFloatingActivity.VideoPlayingStatus` while it binds its data, with the same leak. It needs its own `OnDestroyView` override that unsubscribes, and its comment should say that the subscription lasts until the view is destroyed. I should also update the doc comments here so they describe the new lifetime and the saved activity type.

Tests should cover three things. First, recreate the fragment through a configuration change and check that it comes back with the same activity type and program id. Second, destroy the view, raise both player events, and check that `HandleVisibilityForNowPlaying` on that fragment is not called and nothing throws. Third, repeatedly create and destroy views and confirm that the events' invocation lists do not grow.